When a branch's approval levels are rejected, the level-update routine also deletes the pending change from the unauthorised store. That cleanup belongs to the caller that drives the approve/reject flow, not to the routine that only maintains the stored levels. Doing it here mixes responsibilities and risks the unauthorised entry being removed twice, or removed before the caller has finished with it. After the fix, rejection only marks the stored levels, and the function's description states exactly that.

FnUpdApprvlLvls has two branches. For StrApp "R" it runs an UPDATE on the levels table for the branch. Rows where Approve is 'Y' get Reject 'N', all others get 'Y'. SendtoEdit is cleared and LstModBy/LstModDt are stamped. It then calls objuna.FnDeleteUnAuth(StrUnqId, StrMnuId, StrBrId, StrBrId) to drop the pending change. Otherwise it stores the XML's levels as approved, first copying the old rows into the _H table when FnIsHistory says the menu keeps history. The approve branch never touches the unauthorised store. So only rejection reaches into it, which is asymmetric. It also makes this routine responsible for workflow state it does not own.

I'll remove the FnDeleteUnAuth call and leave the rejection UPDATE untouched. The early return of {"0", ""} when FnSelectRows finds no rows stays as it is. I'll also trim the doc comment so it no longer promises the unauthorised-store deletion. I'm choosing to strip the call here rather than also add one to the approve branch, because the rejection handler above this function probably already deletes or resolves the unauthorised entry. That still needs a look. If no caller does it, rejected changes would linger in the unauthorised store, so I must confirm the caller's reject path performs the deletion once and inside the same StrUnqId transaction.

A test should reject a branch with existing levels. It should check that the levels' Reject/Approve/SendtoEdit values follow the CASE rule and that the function itself leaves the unauthorised row alone. It should also check that the full reject flow through the caller still ends with that row gone. A branch with no levels should still return {"0", ""}.